The soldier AI's senses are too crude. Hearing ignores whether the target is actually making any noise: anyone within a fixed radius is heard, even someone standing still and silent, while a gunshot from farther away goes unheard. Sight ignores the target's posture, so crouching doesn't help and sprinting doesn't stand out. The AI also keeps changing state after its character is dead or captured, and reports "not moving" while it waits at a door during a move order. Perception should depend on the noise and visibility the target really produces, and dead or captured soldiers should stop reacting.

Today `CompanionAI` hears with one rule. `CanListenTarget` takes the distance from the eye to the target's transform and compares it against `hearingDistance`, which is 30 by default. It returns a linear falloff inside that range and 0 outside it. This means silence and gunfire sound the same, because nothing about the target's actual noise matters. Sight is handled in `CanSeeTarget`, which calls `SightScore` on the target's center position and nothing more. `CanChangeAIStat` only checks that the component is enabled and its object is active. `IsMoving` relies only on the roler's measured velocity.

For hearing, the project now has `AISound` components. These are the base of footsteps, voices, and the gun sound objects. Each one records its `fpsRoler` and exposes `GetCurrentNoise(distance)`, which returns 0 when the source isn't playing and otherwise returns a volume scaled by the source's min/max distance. So I drop `hearingDistance` entirely and base hearing on that. For the given target, I go through every `AISound` and keep only the ones that belong to the target. A sound counts if it sits under the same root transform or if its `fpsRoler` matches the target's roler. The second test matters because a fired shot's sound object may not be parented to the shooter, which is why `SetSounder` exists. Each sound is measured from my ear to its `sounder` position, and I take the maximum. The result is no longer capped at 1; it goes up to the source volume. I'll update the doc comment to say so, and the callers comparing against thresholds probably need a look. I'm using `FindObjectsOfType` on every query, which is simple but may cost too much with many soldiers. Caching a registry is the obvious alternative, but I'll keep the straightforward version until it shows up as a problem. I also skip sounds that have no `sounder`, so the distance call never touches a null.

For sight, `FPSRoleManager` now carries a `moveScript` that it finds in its children. Its `GetCurrentStealth()` gives a posture factor: below 1 when crouched, above 1 when running. I multiply the sight score by it and clamp the result to 0..1. If the target has no roler or no move script, the score stays unchanged.

`CanChangeAIStat` should return false when the roler reports `IsDead()` or `isCaptured`. Both come from the expanded `FPSRoleManager`; `YouAreCaptured` sets the flag. A missing roler still passes through as before, so characters without one don't suddenly freeze.

For `IsMoving`, a `NaviMeshMover` that is enabled and has `moving` set counts as moving, even when velocity is zero, for example while waiting at a door. Otherwise I fall back to the velocity check. The eye position now comes from `roler.GetWorldEyePosition()` so that fallback logic lives in one place.

Tests should pin down several cases. A silent target at close range is heard as 0. A target whose gun sound is playing is heard according to min/max distance, including when that sound object isn't parented to the target. Sounds belonging to other characters are ignored. A crouched target scores lower than the same target standing. `CanChangeAIStat` is false once the character is dead or captured. `IsMoving` is true while the mover is active but the character is stationary.